Choosing the third option in the new-track flow (case 2) is supposed to give the rhythm track that Track > Create > Rhythm Track makes in the Grid/Loop editor. Today it inserts a ReWire track, so the piano roll's grid has nothing to read. The option should create that rhythm track.

Right now SeqMgr.InsertRewireTrack is 3, and the comment next to it says that kind is a ReWire track. The new-track handler's case 2 calls SeqMgr.InsertTrack with that constant, then puts an end-of-rest on the last track with TrkUtil.InsertEndOfRest at the track count, and sets the position. So the user gets a ReWire track, not the rhythm track the piano roll grid reads. The kind the grid reads is 1, so the simplest fix is to set the constant to 1.

I considered renaming the constant, since the name will no longer fit. But other callers may use it, so I'd have to check them first. For now I keep the name and rewrite its comment, plus the case-2 comment in the handler. A test should check that option 2 makes a rhythm track that the grid picks up, with the end-of-rest at the given ticks. I also still need to check whether any other caller really wants kind 3.